Saving a new scenario version with the version field left empty crashes the form. Leaving a required editor empty during validation crashes too, instead of showing its error message. An empty editor should lead to the normal validation message, not an unhandled exception.

In SaveBtn_Click I read versionTextBoxEdit.EditValue and call ToString() on it directly. The same happens in the Validating handler on control.EditValue. When an editor has never been filled, or has been cleared, EditValue is probably null. Then ToString() throws a NullReferenceException. That happens before the IsNullOrEmpty check can cancel the event and set ErrorText from the control name plus "Validate". The description field and the source version combo already use the null-conditional operator, so the fix is to do the same in these two places.

With EditValue?.ToString(), a null value becomes a null string. IsNullOrEmpty treats that as empty, so validation cancels and keeps focus as intended. In SaveBtn_Click, newScenarioVersion can now be null. I still need to check that whatever runs later in that method handles a null version. If it doesn't, I should reject it there or fall back to an empty string, as the description does. A test should cover a null EditValue on both paths: no exception, Cancel set to true, and ErrorText filled.